The LetterType enum members used by the protobuf serializers have names that don't describe what the wire values mean. They are also inconsistent across serializer code: SingleMsg/Activity, MailBox/SpingAdmin, LetterFarmReq/corwWarsiegeWorldMapRevival. Wire value 0 should read as the default letter and 1 as the White Walker letter everywhere, so the protocol code is understandable and consistent.

This serializer writes a LetterType as field 1 with a Variant wire type. It maps LetterType.SingleMsg to 0 and LetterType.Activity to 1. Reading maps 0 and 1 back to those members, throws through ThrowEnumException on any other value, and has a dummy return of SingleMsg only to satisfy the compiler. The related serializers use different names for the same two values. So the problem is naming, not behaviour. I will rename to DEFAULT_LETTER for 0 and WHITE_WALKER_LETTER for 1. These follow the upper-case style the ChatChannel members are moving to, such as CHAT_WORLD and CHAT_WHITE_WALKER.

The wire numbers must not move. Only the enum identifiers in the case labels and returns change, and the dummy return becomes DEFAULT_LETTER. The enum declaration itself and every serializer that references it, including the CrowLetter reader's default value and the LetterFarmReq writer path, need the same rename, or the build fails. A round-trip test should confirm that 0 and 1 encode and decode to the new members, and that an unknown value such as 2 still raises the enum exception.